When a RequestSecondChapter is deserialized, its voting results come back empty. The private setters for VotingResult and VotingResultList do nothing, so the incoming data is thrown away. Also, building the request XML for a rejected item with no Summary should not fail. Voting results should survive the round trip.

Both VotingResult and VotingResultList read from the backing field _commissionVotingResults, but their private setters have empty bodies. VotingResultList carries DataMember(Name = "VotingResultList"), so a data contract serializer calls that setter on deserialize and nothing is stored. The field keeps whatever the constructor gave it, probably an empty list. I want each setter to assign the field. For VotingResultList that means taking the list as-is, or a new list when given null. For the IEnumerable property it means calling ToList(), or a new list for null, so the field is always a concrete non-null List.

I am keeping the two properties instead of dropping one, since other code may use either. Separately, when Allowed is false the XML builder sets the rejectreason element's Value to Summary. XElement.Value throws on null, so a missing summary should become an empty string. Tests should cover a serialize/deserialize round trip that keeps the voting results, a null assignment that leaves an empty list, and a rejected item with null Summary that yields an empty rejectreason element.